We are moving the SVS plot control and its view models to a newer OxyPlot release, and the code no longer builds against it. OxyPlot colours can no longer be changed in place, points are plain `DataPoint` values, a series' point list can no longer be replaced, and the old refresh call and margin options are gone. The plot should look and behave exactly as it does now: dimmed lines with plus markers, a highlighted overlay for the selected series, the reversed time axis, and one minute of padding at each end. Only the library dependency should change.

The update routine styles every line series before drawing. It uses plus markers of size 3 and sets the marker stroke from a copy of the line colour, then forces that stroke to full alpha. It sets the stroke thickness to 2 and dims the line to alpha 159. When a valid series is selected and already has points, it builds an overlay series, gives it that series' points and adds it to the collection. It then raises the selected series' own alpha to 175. Otherwise, when there are more than 8 series, it removes the one at index 8. Last, it hands the series to the plot model, sets the axis limits and refreshes the plot.

All of this relies on the older OxyPlot API. It writes `Color.A` and `MarkerStroke.A` directly, and `GetOxyColorCopy` fills a new colour through property setters. In the newer library `OxyColor` is an immutable value, so every alpha change has to produce a new colour that is assigned back. `FromAColor` does this when it is given an existing colour, and `FromArgb` does it for the copy helper. The same applies in the view model. There, `c.ChangeAlpha(255)` threw away its return value, so the alpha never changed. Assigning `FromAColor(255, c)` makes the intent real. Because plot colours from `FromUInt32` probably already carry alpha, this may change nothing visible, but it is worth a look.

Points are the second break. `IDataPoint` is gone in favour of the `DataPoint` struct, which touches `SetMinAndMax` and the view model's point list. `Points` can no longer be assigned, so `SetLastMinutes` now clears the list and then adds to it, and `OnRangeChanged` just clears it. The overlay can't keep pointing at the selected series' collection, so I copy the points into it with `AddRange`. That makes the overlay a snapshot rather than a live view of the collection. In practice the old sharing already broke whenever the view model replaced `Points`, so the overlay has always depended on the update routine running again after the data changes. I still need to confirm that the routine is triggered whenever `SetLastMinutes` refills a series.

`PlotModel.Series` can no longer be replaced with a new `ObservableCollection`, so I clear the existing collection and add each series back. The model still ends up holding the same series objects, in the same order, with the overlay last. I could have kept a long-lived collection and synced it, but clearing and re-adding is simpler and matches what the old assignment did. `RefreshPlot(true)` becomes `InvalidatePlot(true)`, which also updates the data.

In `InitializeModel`, `PlotAreaBorderThickness` now takes an `OxyThickness`, so 0 becomes `new OxyThickness(0)`. `AutoAdjustPlotMargins` no longer exists and is dropped. In this release the explicit `PlotMargins` of 25, 0, 8, 0 probably act as fixed margins rather than a starting point for auto-adjustment. The axis label space should therefore be checked by eye, because labels wider than 25 could be clipped. The reversed time axis, the padding and the minute interval stay as they are.

A test should fix the resulting alphas. Every line should be at 159 with marker strokes at 255. The selected series should be at 175, and the overlay's colour and marker stroke at 255. The overlay should have the same point count and values as the selected series. Without a valid selection and with more than 8 series, the model should lose the one at index 8. `SetMinAndMax` should still widen by one minute on each side of the first series that has points. `OnRangeChanged` should leave an empty point list, and `SetLastMinutes` should refill it rather than append to stale points.